A few methods in this API service call `PostAsync` in an awkward way. They keep the returned task in a variable, await it on a separate line, and then read the value through `.Result`. This makes the null checks that follow hard to read. It also looks like a possible blocking or deadlock mistake to anyone reviewing the code. The upload path also has a variable called `response` that actually holds a group id. Please tidy these up. Behaviour must stay exactly the same.

Right now the deals fetch and the receipt submit each store the task from `PostAsync` (`task`, `uploadRequest`). They await it on its own line and then read `task.Result?.Result?.Data` or `uploadRequest.Result.Result.Data`. The task is already complete when `.Result` is read, so nothing blocks, but that outer `.Result` is easy to confuse with the `Result` property on the payload model. At a glance it also looks like sync-over-async. The fix is to await the call directly and keep the value, naming it `response`. The chains then become `response?.Result?.Data` and `response.Result.Data`.

I am keeping the null handling exactly as it is. The deals path keeps its null-conditional chain, and a null response still leaves the cache untouched, as its comment says. The submit path keeps its three explicit null checks before setting `InstoreReceiptId`, and I am not merging them into a null-conditional expression. Exceptions from `PostAsync` surface the same way whether the task is awaited in one step or two.

In the photo upload method, `UploadPhotoAsync` returns the group id, or -1 when the response has no id. That value currently lands in a local called `response`, which clashes in meaning with the `response` now used elsewhere in the file. I am renaming it `groupId` and still assigning it to `model.GroupId`. Tests should confirm three things. A null or partial deals response leaves the cache as it was. A fully populated submit response sets `InstoreReceiptId`, and a missing level leaves it unchanged. The group id from the first upload, including -1, ends up on the model.